The ConnectionSr hub's partial class declarations refer to the playout-manager and RES interfaces through short, partially qualified names such as Connections.SignalR.IPlayoutManager and RES.ILogSr. These probably resolve ambiguously or to the wrong namespace. The implemented interfaces should be named unambiguously so the hub builds reliably.

ConnectionSr is a partial class spread over many files. Each part repeats its Implements list, and most parts name IPlayoutManager, IDirectorySr, ILogSr, IMediaSr and IScheduleSr with relative prefixes. In this part those prefixes are Connections.SignalR and the bare RES. Those names depend on whatever Imports sit at the top of each file. If another imported namespace also exposes a Connections or RES segment, the compiler can bind to a different type, or fail to bind at all. So I'll spell out the full MyriadPlayoutCore6.Connections path for those five interfaces.

I'm choosing full qualification over adding an Imports alias. An alias would have to be repeated in every file and could still collide. The other interfaces in the list stay as they are. The same replacement has to happen in every other partial file of ConnectionSr that still uses the short forms so the declarations match. One of those files also needs its IDatabaseSr reference pointed at MyriadRemote6.Core. Any member-level Implements clauses that use the short forms probably need a check too. The test to pin this down is simply that the project compiles and the hub still satisfies every interface.